The entity data-access layer has many small methods that copy a result into a throwaway local only to return it or pass it on. In the project sync exclusion save path, the entity is aliased twice before insert or update. I want these redundant temporaries gone so the code reads directly, with no change in behaviour.

In the project sync exclusion save method, the update branch copies its fields onto existingExclusion. It then assigns that object to a local named update and passes update to EntityDao<ProjectSyncExclusion>.Update. The insert branch builds insertExclusion, assigns it back to existingExclusion, aliases it again as insert, and hands that to Insert. Every alias refers to the same object, so I can pass existingExclusion and insertExclusion straight to the DAO calls. The one thing to check is the write back into existingExclusion in the insert branch: whether anything after the if/else in the enclosing loop still reads it. From what I can see the branch ends right there, but I should confirm before I drop the assignment.

The same cleanup applies to the sibling files. Methods that load a list into a local and return it can return the EntityDao call directly. The property-in-use count check can become a single comparison with > 0. ProjectAutoItem.LoadAll can pass the query constants inline. No test should change its result: inserts and updates get the same populated entity, and loaders return the same lists.